Scene-driven tests for the boiler, characters and effects each need a level of their own, must wait for frame-driven conditions, and must refer to inventory item templates. Today every test repeats that setup by hand. The shared test base class should provide these three helpers so the new test suites stay short and readable.

The shared base class `Scenes` already starts the game through `Start(registerMore)` and cleans up the prefs directory in `Dispose`. What it lacks is a way for a test to build a custom level and enter it. A test should register its scene with `EngineHost.RegisterScene`, switch to it with `GameManager.SceneSwitcher.SwitchLevel`, and then run a few seconds so the fade and load finish. That mirrors how a door changes levels, so I wrap those three steps in `EnterLevel(name, build)`, with `EngineHost.Run(3f)` as the settle time.

Tests also have to wait for conditions such as fades or colour changes. For that, `RunUntil` steps by `EngineHost.StepSeconds` up to a timeout and rechecks the condition one last time after the loop, so a change on the final frame still counts. Returning a bool instead of throwing lets callers wrap it in `Assert.True`.

`Template(id)` is a thin shortcut to `World.Items[id]` so recipes and actions can refer to the item definitions.

`EffectTests` derives from `Play` and uses `RunUntil`, so `RunUntil` probably needs to live at, or be reachable from, that level too. I still need to check that.